Two private helpers in FirstRechargeActivityMediator have a typo in their names: "Rrefresh" has a doubled R. The names make the code harder to search and read, and they don't match the sibling helpers RefreshActivityTagUI and RefreshActivityPanelUI. Please rename them to the correctly spelled forms so the Refresh* helpers are consistent. Behaviour must not change.

The mediator has two private helpers whose names start with "Rrefresh". RrefreshDesUI takes the section and looks up the FirstChargeReward activity to refresh the description text. RrefreshBtnState takes the tag and refreshes the button state. Their neighbours are spelled RefreshActivityTagUI and RefreshActivityPanelUI, so anyone searching for "Refresh" either misses these two or has to remember the typo. The fix is a plain rename to RefreshDesUI and RefreshBtnState. Bodies, signatures and parameters stay exactly as they are. I'm not adding wrappers or keeping the old names as aliases: both methods are private, so no caller outside this class can depend on the old spelling.

The call sites are all in this class. There are three in the tag/section switching logic, two on the path where both the section and tag change and one where only the tag changes. There is one more in the task-update handler, which calls RrefreshBtnState(curTag) after updating dicActivityTagItem. All of them must move to the new names or the class won't compile. A case-sensitive search for "Rrefresh" across the project is still worth running, in case something refers to these names as strings. Since nothing behaves differently, no new test is needed. Compiling, plus a quick check that the first-recharge panel still updates its button and description when you switch tabs and when a task updates, is enough.